When balancing a chemical equation, the first step should show the reactants' and products' "number of atoms and total charge" subscripts drawn inside the math. At present the subscript's words come out wrong in the rendered step, so that opening statement reads badly.

The balancing routine opens by calling result.add with two strings. The first string is the equation built from cChemEq.leftsideC and rightsideC, with the 「number of atoms and total charge」 subscripts. The second string is the explanation. Because the math is handed to add() as plain text, the words inside the subscript are probably cut out of it as text instead of staying part of the math. That leaves the rendered step broken.

I'll build the step explicitly instead. It becomes a ProbStep whose explanation is the sentence, and whose math is an Explanation with a "{0}" placeholder carrying the whole equation string as one argument. That keeps it a single math object. The isBalanced early exit and the loop stay as they are. A test should balance H2 + O2 = H2O and check that the last step is 2H「2」+O「2」=>2H「2」O. It should also check that the HTML contains <mi>n</mi>, which shows the subscript's words are drawn as math.